When saving the waiter-to-table assignments, any failure during the delete or reinsert leaves the Firebird transaction open and the connection not closed. A failed save should roll back to the previous assignments and always release the connection, so the form stays usable.

Right now the save opens the connection through CommonFunctions.OpenConnection, begins an FbTransaction, deletes every row in mese_ospatari for the table, and reinserts the ticked waiters. Only at the end does it call _trans.Commit() and set _trans to null. If the delete or any insert throws, execution skips the commit. The transaction is never rolled back and the connection is never closed. The next attempt on the same _cmd.Connection probably runs into a dangling transaction or an already-open connection.

I am wrapping the whole block from the delete through the commit in try/finally. In the finally, a non-null _trans means the commit never happened, so I roll it back. In either case I call CommonFunctions.CloseConnection. The existing `_trans=null` after Commit is what makes that check reliable, so a plain finally is enough and I don't need a catch. The exception still propagates, and DialogResult.OK and Close() stay after the block, so the form only closes on success.

A test should force an insert to fail and check two things: the old assignments for cod_masa are still there, and the connection ends up closed.